The Lotus group parsing code uses meaningless local names such as "cars" for the split group names and "lGr" for a group read from XML. Readers have to work out what each holds. Rename them so the names say what they contain, with behaviour left exactly as it is.

In this file, a comma-separated groups string is split into an array called cars. Each item is added to the lotusGroup map with an empty id unless that key is already there. Later, a loop over LotusGroup elements reads each one's text into lGr and adds it with its id attribute when it is non-empty and new. Neither name describes its contents. The same cleanup is under way in the nearby files, for example glbGlb becomes categoryIdsByName and zizi becomes zip, so I am keeping to that style. I will use names for the split array and groupName for the element text.

This is a rename only, so the keys, the null and empty checks, and the first-one-wins deduplication must not change. Each name is local to its block, so nothing outside has to be updated. A test that checks both input forms give the same lotusGroup map before and after would cover it, including duplicate names and an empty LotusGroup element.